The party-invite test covers only the successful case: Aira, out of the party, invites Rika and Rika joins. Nothing checks what happens when someone invites a player who already belongs to a party. A third connected player inviting Rika while she is in Aira's party should be turned down with an "already in a party" result. The test should pin that down so the refusal can't quietly regress.

The current test connects Aira on a second connection through the Aira helper. Rika (102) and Aira (101) start out in the same party, so Aira first sends PartyLeaveReq and then PartyInviteReq. Rika's field switches to PartyJoinMenuMode, she accepts, and the test checks the prompt text, the join notification and the member list. To cover the refusal I need a third connection that is not part of the party. NetworkTests.OtherOnMap always logs in as "player1", which Aira's connection probably already uses. So I'm giving it an optional account parameter that defaults to "player1", so existing callers don't change, and I log Yui in as "norvelinpf_13800000004".

The refusal has to happen before Aira leaves, while Rika is still in Aira's party. Yui sends PartyInviteReq(102), and I pump the main loop until a PartyInviteEvent arrives in the shared queue. Then I disconnect Yui at once, before she can get in the way of the rest of the flow. The assertion, that refused.Result equals PartyOperationResult.AlreadyJoinParty, goes with the other assertions after Play.Stop. Even though both connections read into the same queue, the event popped here must be the reply to Yui's request. That holds because Aira hasn't sent her invite yet. The server-side check that Rika is already in a party probably lives elsewhere and needs a look to confirm it sends this result code.